Unlocking a locked map deducts the wrong amount. The player is charged the unlock price of that map's first barber table, not the map's own unlock price. The charge should match the map's listed price so that money stays correct and the shown cost is what the player actually pays.

Today ClickUnlockMap in MapGroupItem subtracts barberLevelUnLockInfoList[_mapId*4].UnLockCost. That is the first table's unlock entry, not the map's. The map has its own entry in MapUnLockInfoList, and that is what the player expects to pay. So I'll charge MapUnLockInfoList[_mapId].UnLockCost and log that same value. The click can also arrive after money has dropped but before the button refreshes. So I'll return early when CurrentMoney is below that price, to avoid a negative balance. I'm not reusing the table list, because the two prices are separate data.

The existing job test expected 20000000 - 12800000, which was the table price. I'll make the test set map 1's UnLockCost to 10000000 in MapUnLockInfoList. It then asserts that money ends at 20000000 - 10000000 after the click. Because that price is different from the table's, the test pins down which price is charged.